The emergency-contact screen's code is cluttered with throwaway local variables. Values such as a clicked view's Tag, each JSON key/value pair and the first element of a response array are copied into a local (myValue, kv, secitem) that is read exactly once and then ignored. Readers have to follow these extra names for no gain, and some of them sit in scopes where other locals share the same short names. Please tidy these spots so each value is read directly where it is used. Behaviour must stay exactly the same: same parsing, same dialogs, same IDs.

In several handlers the code keeps putting a value into a local and then reading that local only once. The edit-contact click handler, Txthospital_Click and Imgdelete_Click all cast sender to Android.Views.View, put its Tag into myValue, and call ToString on it on a following line to get strval. The two country-list loops set kv to the loop variable jsonOrders before calling kv.Value.ToArray(). The update and delete response handlers store jsonarray[0] in secitem and only read secitem["status"] from it. None of these locals is read again, so they add nothing but names.

My plan is to inline each one: take strval straight from ((Android.Views.View)sender).Tag.ToString(), call jsonOrders.Value.ToArray() directly, and read status from jsonarray[0]["status"]. I keep the extra variables strval, items and status because they are used more than once or hold a value that gets converted. I could also fold strval.Split(':') into one array, but that changes how the code is built, not just its naming, so I leave it out of this pass. I also leave the verbatim @ prefix on items[i] as it is, and I only drop it where secitem goes away.

On edge cases: inlining keeps the order of evaluation and the null behaviour the same. If Tag is null, ToString still throws a NullReferenceException at the same point. The cast still throws on a bad sender just as before. For the responses, jsonarray[0] is read only after the existing Count > 0 check, and in the update path the status check in the condition is still there. In the update path, status is still set but never read afterwards. That is unchanged, and I leave it alone. Because kv and secitem are declared in more than one method, I need to check that no later line in those scopes still uses them, or the build will fail.

No other file depends on these locals, so nothing else needs to change. A test or manual check should confirm the results are the same: tapping edit and delete on a contact still gives the right EmergancyContactid, AllergyID and extuserid from the colon-separated tag. The country spinner still fills Name with "Name ( code )" entries after the leading "0" placeholders. The success dialogs still show when the server returns a positive status.